Several balance fields on this model hold monetary amounts, but today they are typed as text or as whole numbers: NBENVALUE, NCLRCLIENTBANKBAL, NTOTALCREDITOR and NCLRSETTLEBANKBAL are strings, and NTOTAL2 is an int. This means the fields cannot be summed or compared as numbers, and NTOTAL2 loses any fractional part. All five should carry decimal numeric values, so that displaying, calculating and serializing them behaves like the other amount fields.

The model exposes each amount through a [DataMember] property backed by a private field, with changes going through SetValue and the property name. Four of these amounts (NBENVALUE, NCLRCLIENTBANKBAL, NTOTALCREDITOR, NCLRSETTLEBANKBAL) are declared as string, and NTOTAL2 is declared as int. Any code that adds them up or formats them has to parse strings first, and a value like a bank balance with cents cannot survive in an int. I am moving all five to double, changing the backing field and the property type together. The SetValue(ref ..., value, name) calls need no edits, assuming SetValue is generic or has a double overload; I still need to check that.

I am choosing double rather than decimal because NDEPOSITEFUND and the neighbouring fields probably already use double, and matching them keeps the model consistent. Changing the type breaks every caller that assigns strings, or that reads these properties as strings or ints. Those callers, such as data mapping from the database, binding converters and any string concatenation, need a look and will probably change with this. Serialized consumers will now see numbers instead of strings in the data contract. A test should set fractional values on each property and check that they round-trip exactly, that property-change notification fires with the right name, and that a fractional NTOTAL2 is no longer truncated.